The base policy rule type is still named FenveNo, and the name is unclear. It shows up in every component rule class and every policy loader. Rename it to Rule throughout, including the factories and the variables in the loaders, so the rule hierarchy reads clearly. Behaviour should stay exactly the same.

In this loader, the loops over "ldap/method" and "ws/method" under componentsNode call ComponentLdapRule.CreateFromXml and ComponentWsRule.CreateFromXml. Each result goes into a local typed FenveNo, which is then added to rulesPolicy.SigRules. The base type for ComponentDatabaseRule, ComponentLdapRule, ComponentWsRule and TechnologyRule is that same FenveNo. The static factories also return it. The name tells a reader nothing about the type. Once the base class becomes Rule, this file no longer compiles unless its locals are retyped as well. I could use var here, but an explicit Rule keeps the locals consistent with the sibling loaders. It also keeps them consistent with the declared factory return types.

The rename has to run through the whole project in one pass. That covers the class declaration, the overrides, the factory signatures, the other loaders, and the ProtectFenveNo type and its lists in CreateProtectRulesFromPolicy, which become ProtectRule. Anything that serializes, reflects on or logs the type name probably needs a check. Behaviour does not change. A test only needs to confirm that loading a components policy with ldap and ws methods still fills SigRules with the same rules.